Running the UI tests changes the application's saved user settings. The main window saves settings when it closes, so whatever a test sets, such as an output folder, stays for later runs. Each test run should leave the settings exactly as it found them, so tests stay independent of each other.

ProgramRun.Start builds Form_Interface from the arguments and drives the program. The main window persists Properties.Settings.Default as it closes, so any value a test changes is written to disk. The debug-window tests are about to set outputPath to a temporary folder that is deleted on Dispose. Without cleanup, later runs would start with a stale path. The reset belongs in ProgramRun rather than in each test, because every run goes through Start, and a run that throws must still restore the settings.

I am moving the existing body into a private Run method. Start then records every SettingsProperty value by name, calls Run inside a try block, and in the finally block writes each saved value back and calls Save. Restoring all properties, not only outputPath, also covers settings the program itself changes. A test should set a setting during a run and check that it has its earlier value afterwards, including when the job throws.